The sale bill services each name the shared message, audit-check and audit-status outcomes differently. One uses an "Error" message type, another "Failed"; one checks an "Exception" or "DataFetchFailure" audit result; one compares against "Need", "Audited" or "AuditPassed". The shared enums are being settled on one set of member names, and the sale goods exchange bill's submit-for-audit path has to use them like the other sale bills. The aim is a path that builds and still returns the same draft, auto-pass and success messages, with the Type flags the front end expects.

The submit-for-audit method in the sale goods exchange bill service works in steps. It rejects a null input or an unsaved bill with an error-typed result. It runs SaveAuditingVerify through the IBillAuditingProvider, and if that reports an exception-type outcome it returns a result with BillHandleState.Exception that says the bill stays a draft and gives the reason. If the maker check succeeds with the right audit status, it logs SubmittedAudited and may call Pass, logging BillHasBeenPass when the pass type is success. It then stamps the pass result with an audit status and the bill number. Otherwise it builds a "no audit needed", "audit complete" or "submitted for audit" suffix and returns a success-typed result.

The need is naming, not logic. The other sale bill services show the same ideas under different member names. RetailBill uses IfAuditStatus.Audited, SaleBill uses AuditPassed, and this file uses Need. The audit-check failure is Exception here, DataFetchFailure in SaleBill and CanCancel | CanModify in RetailBackBill. RetailBackBill also uses MsgType.Failed where the others use Error. Those callers are moving to MsgType.WithError and WithOk, AuditingResult.Error, and IfAuditStatus.AuditedPass, so the shared enums are probably being cut down to those names. This file then stops compiling until its references match.

I map each reference onto the name the sibling services now use. MsgType.Error becomes WithError and MsgType.Success becomes WithOk. AuditingResult.Exception becomes AuditingResult.Error. Both IfAuditStatus.Need comparisons and the AuditStatu stamp on the pass result become AuditedPass, the same as in RetailBill and SaleBill. AuditingResult.IfAudit, which drives the "no audit needed" text, becomes AuditingResult.NotSet. That is the one mapping I can't read off a sibling, so I'll confirm against the enum that NotSet is the outcome meaning no audit applies. I could keep old names as aliases in the enums to avoid touching callers. That would keep the mixed vocabulary this work is meant to remove, so I'll update every call site.

BillHandleState.Exception stays in this file. RetailBill and SaleBill move their failure states to BillHandleState.Error, so I'll check that Exception still exists on that enum. If it doesn't, this file needs the same change. The inline comments still say the maker "needs audit" and the pass result is "marked as needing audit", while the check now reads AuditedPass. Those comments probably need rewording so they don't contradict the code.

The edge cases to protect are the early returns and the ordering of the message expression. A null input and an unsaved bill must still come back WithError with their existing text. The "no audit needed" branch must still be tested before the "audit complete" one. The pass result must keep the original bill number even when posting fails. Other code that compares MsgType on bill results, such as the push logic in SaleBill, only works if the Type values are assigned consistently.

A test should pin down four outcomes. A null input and an unsaved bill each give WithError and the expected message. A verify result of AuditingResult.Error gives WithError, BillHandleState.Exception, the bill number and the draft wording. A maker status of AuditedPass with auto-pass enabled returns the Pass result stamped AuditedPass with the input's bill number, and logs BillHasBeenPass only when the pass type is WithOk. Finally, the plain success path gives WithOk, State Success and the right suffix for NotSet, for the audit-complete case and for the submitted case.